A serialized RemoveNPCDialog action comes back from MemoryPack as nothing. Its deserialize methods have empty bodies. The static Deserialize on the ForMemoryPack wrapper, the formatter for RemoveNPCDialog itself, and the formatter for the wrapper type all consume no bytes and set no fields. So the dialogId and proxyId parameters are lost. Any data that follows in the stream is also misread, because the reader never advances past this object. Deserialization should rebuild a RemoveNPCDialog with both parameters, handle null, and leave the reader positioned correctly. The same problem exists in sibling action wrappers.

Today all three Deserialize entry points for RemoveNPCDialog are no-ops. The wrapper's static method leaves value untouched, and the nested RemoveNPCDialog formatter never reads from the reader. The wrapper formatter does the same. Because the object header and its members are never consumed, the stream position is wrong for every later object. That is worse than just losing two fields.

I'll put the real logic in the static wrapper Deserialize and have both formatters delegate to it. That mirrors how the other action wrappers are being filled in, such as OverrideNPCDialog, PlayRadio and PauseEnemyAI. It calls TryReadObjectHeader and sets value to null when the header marks a null. It creates a fresh wrapper with a new RemoveNPCDialog as __realInstance only when value is null. Then it reads __dialogId__ and then __proxyId__ as Param<string>, each guarded by the member count. The count guard keeps older payloads with fewer members readable. The read order has to match the serializer's write order, so I should confirm the Serialize side writes dialogId before proxyId.

The action-type formatter first checks PeekIsNull and advances one byte for a null. Otherwise it wraps the existing instance, or a new one, in a temporary wrapper, delegates, and hands back __realInstance. The wrapper's property setters probably forward into __realInstance, but that still needs a check, because otherwise the read values would never reach the action.

Tests should cover several cases. A round trip must preserve both Params. A null must come back as null and consume exactly one byte. A header with count 1 must leave proxyId at its default. Finally, an object followed by another value must still read the trailing value correctly.